On emulated site 41, the remote power feeding system should show six up converter shelves, one for each of its six centrals (node ids 100 down to 95). Each shelf should display its central's rack input voltage (54.2) and rack temperature (42). Today the centrals are built from an older central emulation that does not feed these rack values through, so the shelves cannot be checked against them. The centrals also need to carry a shelf type and a system variant, so that later variants of this system can give the centrals different remote sites.

Right now EmulatedSystemRemotePowerFeeding builds its six centrals from ZalmeMex.Emulation.Nodes.EmulatedCentral. Each one gets CanOpenList[0], ListOfCanOpenNodes and a node id from 100 down to 95. The newer ZalmeMex.Features.Emulation.Nodes.EmulatedCentral is the one that builds a NodeCentral with the CEM03 info, sets COTensionEntree to 54.2 and COTemperature to 42, and fills the per-shelf presets. Its main constructor takes a shelf type and an argument typed EmulatedSystemRemotePowerFeeding.OtherParam. This system class does not define that argument type yet, so I add it as a public nested enum with None and TwentyRack80Remote.

I use the main constructor with node id, UpConvShelfType.Default and OtherParam.None, not the bus-and-dictionary overload. That overload would also give Default and None, but it is meant for the manual pages' fake up converter system, which builds its central with no bus. Passing the shelf type and variant explicitly keeps each call site clear once TwentyRack80Remote is used. The main constructor goes through base(compasGlobals, id), so the node probably gets its bus and node list from the base class rather than from CanOpenList[0] and ListOfCanOpenNodes. I should confirm that the centrals still land on the same bus as the rest of the system.

Other things change with this. The usings switch from ZalmeMex.Emulation.Nodes to ZalmeMex.Features.Emulation.Nodes, and ZalmeMex.EquipmentProxy is added for UpConvShelfType. The Features central now refers to ZalmeMex.Emulation.System for OtherParam. The manual pages model that builds a central with a null bus moves to the Features type, and that only works because the four-argument overload exists. The node ids stay the same, 100 down to 95.

The test runs site 41 and waits until MyRemotePowerFeedingSystem exists, DicoUpConverterSystem holds exactly 6 shelves and shelf key 6 shows "54.2" in column 1. It then checks that shelf key 6 shows "42" in column 2. How node ids map to shelf keys still needs a look, so I don't assume which central is shelf 6. The check for a count of six catches a central that fails to register.